The alarm configuration edit dialog file still imports the MelveLor.PDB.UIAttributes namespace and its Datatype, Interface, Common, General and Inheritance sub-namespaces. As part of a wider cleanup of stale imports across the project database code, these should go so the file builds cleanly without depending on them.

This file in the Alarm.Configurations edit dialogs opens with a block of using directives. Six of them pull in MelveLor.PDB.UIAttributes and five of its sub-namespaces: Datatype, Interface, Common, General and Inheritance. The file's code probably uses no types from any of them. The same sweep is pruning unused imports in other files, and some of those namespaces may be moving or disappearing. If so, a leftover using directive would break compilation here even though nothing in the file needs it.

Before deleting them I have to check that no type in the file resolves through these namespaces. That means any attribute, interface or enum whose short name would stop resolving. A name could also become ambiguous with something in MelveLor.PDB or the property objects namespace. Common is the risky one, because a Common type is being added under MelveLor.PDB.Shared.PlugIn.Controls, so I'll confirm nothing here relies on the old meaning. The C1FlexGrid, RaldeRen, property object and collection imports stay. The real test is a clean build of this project with no new warnings or ambiguity errors, and the dialog should still open and behave as before.